The settings screen's login, logout and auto-login buttons for social networks never get a usable answer. Its bridge calls TriggerLogin, TriggerLogout and TriggerAutoLogin on the social component by name, passing an Sns, and waits for an SnsResult to give its callback. Those calls need to start the native request and finish with that request's result, so players can connect accounts from settings.

The native library returns an int request id from SocialLib_protected_Login_private, the Logout variant and the TriggerAutoLogin variant, and the result arrives later. So I give SocialLib three public methods that return Task<SnsResult>. Each one passes through a small Pending helper. It creates a TaskCompletionSource, stores it in pendingRequests under the id, and returns its task. Whatever handles the native completion has to look up the id, complete the source with SnsResult.Create(status) and drop the entry. I still need to check that pendingRequests is declared and drained that way. SocialComponent gets TriggerLogin, TriggerLogout and TriggerAutoLogin methods that forward to SocialLib. I keep those names because the bridge finds them by string, and the compiler won't catch a mismatch.

The bridge has to pass sns instead of sns.Type, or the reflected invoke fails on the parameter type. EngineHelper.ExecuteComponentMethodAsync reads the generic Result, so the SnsResult reaches the callback. Writing through the indexer overwrites the entry if the native side ever reuses an id while a request is still open. A request that never completes leaves its task waiting forever. A test should check that completing a given id resolves only the matching task with the right SnsResult, and that the result gets through the reflection helper.